Several controller actions in the VALRITO controller assign an awaited service result to a local variable only to return it on the next line. The pattern also runs through other controllers. It is wanted gone so the actions read more plainly, with every endpoint's response left exactly as it is.

In the VALRITO controller, the SKU action and the issuance action each build a MonitorErpApi, await GetValritoSku or PostIssuance with the company and user ids, and store the result in a JsonDefaultResponse local. They then wrap that local in a JsonResult. The local adds nothing: it isn't logged, checked or changed before the return. The same shape appears in the Ocean inbound and outbound controllers and in the Keysight pairing path, so I'm doing this as a cleanup across the project rather than only in this file.

The rewrite passes the awaited call straight into the JsonResult. I'm not dropping the async/await or returning the task directly, because the methods stay async and the return types and serialization should stay as they are. The one thing I need to confirm is that no caller depends on the static type of the old local for overload resolution. A response-level test per endpoint should show identical status and body before and after.